A phone-book user or group cannot be told apart from a plain fax number, because the address type treats User and Group as the fax type. They should become distinct kinds of entry. The speed-dial registration test should keep covering the same fax plus e-mail registration.

Today AddressTypes.User and AddressTypes.Group are both set to FaxType. In the Sif address-type enum, User is likewise declared equal to Fax. Any code that receives a User or Group value therefore sees a fax address, and a switch on the type cannot give them a branch of their own. I am making User and Group real members of both enums. I am not adding a new member next to the aliases, because the aliasing itself is what blurs the types.

AddressRegistrationStoresEachEntryUnderItsSpeedDialNumber builds its first entry, Alice's fax number 0311112222, with AddressType User. It only worked because User meant fax. Once User has its own value, that entry would be a user entry. The device registers only fax and e-mail addresses, so the test would quietly change what it covers. The entry should state Fax, which is what it is.

The test should keep pinning that a fax entry and an e-mail entry both register, with AddressRegistration returning Nothing. Code that converts between the two enums, or relies on User equalling Fax, still needs a look.